Across the inventory audit screens, Font Awesome icons are set as raw Unicode escape strings such as "\uF00C", "\uF160" and "\uF05A". These are unreadable: nobody reviewing a view can tell that one is a checkmark and another is an info circle without looking it up. The same glyph is also repeated by hand in many views, which makes typos easy and changes tedious. We want every icon in these views to be referred to by a readable, shared name. The icons that render on screen must stay the same.

In the raw materials review view, three glyphs are hard-coded string literals. The action button glyph is "\uF00C". The options button on the header grid shows "\uF160". The "recently updated" indicator is an icon span set to "\uF05A" with FontFamily "FontAwesomeSolid". The sibling screens repeat these and other codes with no name attached: finished goods review, add inventory item, casing review, active audit list and inventory list. The problem is purely readability and duplication. Nothing renders wrong today.

I could add a local constant in each view, or put the glyphs in XAML static resources. Per-view constants would leave the duplication in place, and these views are built in C#, so resource lookups would add string keys that are no better than the escapes. The project probably already has, or needs, a static FontAwesomeIcons class under Retread.Mobile.Resources.Fonts. In this file I import that namespace and use CHECK, SORT_DOWN and CIRCLE_INFO. The other views need the same swap for SYNC_ALT, PLUS, HORIZONTAL_ELLIPSIS, VERTICAL_ELLIPSIS and RETRY. Several of those files need the new using directive too. In one file that uses fully qualified global:: names, I reference the class by its global-qualified path to match that file's style.

The main risk is a constant whose name does not match its codepoint. SORT_DOWN has to resolve to exactly "\uF160", even though the name might suggest a different Font Awesome icon. Each constant must keep the old escape value, or the screens will quietly show different icons. The FontFamily settings and the theme colour bindings on the icon span stay as they are. Only the Text value moves to the constant.

A simple test should assert that each constant equals its old literal: CHECK to "\uF00C", SORT_DOWN to "\uF160" and CIRCLE_INFO to "\uF05A". It should do the same for the other icons used in the sibling views. That pins the behaviour and catches accidental edits to the shared class.